The shared core library has renamed the invoice-type enum and the user-rights enum members. Rights now use a consistent "Can…" naming, and creating a client is now `CanCreateClient`. The invoice/quote editing control still refers to the old names, so the project no longer builds against the current core. This control needs to work with the new names and behave exactly as before. That covers the document-type labels and templates, status changes on numbering, printing and proforma printing, deposit-invoice handling, and the permission check on the "new client" button with its insufficient-rights message.

This control branches on the document type in many places, and every branch compares against members of the old invoice-type enum. `m_TypeFacture` is initialised to its Facture member. The load code picks the report template set and the total label ("Net à payer" or "Net à Déduire") by type. The numbering checkbox handler moves a FacturePasAvalider invoice, deposit invoice or credit note to the matching EstimeAvalider or AvaliderAvecNumerotationChoisie status. The print button dispatches to PrintFacture, PrintFactureAcompte, PrintAvoir or PrintDevis, and the proforma button to PrintFactureProforma, PrintFactureAcompteProforma, PrintAvoirProforma or PrintDevis. The deposit-invoice combo is set to list FactureAcompte documents, and the report title is set to "FACTURE D'ACOMPTE" when the header's TypeFacture is a deposit invoice. The new-client button checks the `ClientCreate` right before checking the free-version client cap, and it passes the same member to `GetMessageErreurDroitInsufisant`.

The core enum is now named `FactureTypeEnum`. The rights enum is being moved to "Can…" names: `CanCreateClient`, `CanUpdateClient`, `CanDeleteClient` and `CanShowClient` for clients, `CanCreate` and `CanShow` for agencies, and `CanCreateEvt` for events. The clients list control used `Client_AjouterClient` for the same action that this control called `ClientCreate`. Both now become `CanCreateClient`, which probably also closes the gap of two names for one right. Until the references here follow the rename, the control fails to compile.

I could keep the old spelling alive with an import alias for the type enum, or by asking for obsolete aliases in the core. I prefer a straight rename of every reference. An alias would keep two names for the same concept in the codebase, which is the inconsistency the rename exists to remove. The sibling controls are being updated directly as well, so doing the same here keeps the project uniform. The member names of the type enum (Facture, FactureAcompte, Avoir, Devis) are unchanged, so only the qualifier moves. `StatutFacture2018Enum` is untouched and all its comparisons stay as they are.

The main thing to verify is that the renamed type enum keeps the same underlying values. `m_TypeFacture` is a Short, and the proforma dispatch compares against `CurrentFacture2018.FactEntete.TypeFacture`, which is probably read from stored data. If the numbering shifted, existing documents would print the wrong way or get the wrong status, so I need to check the core definition. The same applies to the rights enum: whatever stores user permissions has to map the stored right to `CanCreateClient` the way it mapped `ClientCreate`. I still need to check that in the rights helper.

Beyond this file, the clients list, agencies and item-placement controls need the same treatment. Anything else in the project that names the old enum or the old rights members also needs updating, and a project-wide search for the old identifiers should turn them all up. The deposit-invoice combo and other consumers of `TypeFacture` probably take the new enum type, so their property signatures have to line up.

Tests should cover a few things. Each document type should still select the right template set and label, and it should still dispatch to the right print and proforma routine. Toggling automatic numbering on an unvalidated invoice, deposit invoice, credit note and quote should produce the same statuses as before. A user without the client-creation right should get the insufficient-rights message and no client form. A user with the right should still hit the free-version cap check. Building the whole solution confirms that no old identifier is left.